In the Tagging Templates panel, the folders pane and the preview pane do not size or collapse correctly. Their split panes bind to properties the panel doesn't provide, so the widths and expanded states aren't restored or kept after a drag. Each pane should remember its own width and whether it is expanded, the way the app's other panes do.

Right now the view binds both split panes to paths under IsExpanded: IsVisible, OnSplitDragCompletedCommand, FoundationSplitterLength and PreviewSplitterLength. Both panes share the same IsVisible flag, and the two lengths look borrowed from another panel. TaggingTemplatesPanelViewModel probably exposes nothing that matches these paths, so the bindings either fail silently or fall back to the one-pixel value. There is also no per-pane expanded state and nothing that stores a width when a drag ends.

The shared layout options view model seems to be where pane widths and expanded states already live. So I'll take a LayoutOptionsViewModel in the constructor and expose it as a read-only LayoutOptions property. The view can then bind to LayoutOptions.IsTaggingTemplatesFoldersExpanded, TaggingTemplatesFoldersPaneWidth and the drag-completed commands, with separate ones for the preview pane. I need to check that these members exist, or add them there. The composition root or DI registration also has to supply the new constructor argument. A headless test should load the panel and assert that each split pane's AllowResize, IsEmpty and Length are bound to the matching LayoutOptions values.